When the HDMI 4x2 matrix switch sends an audio status reply that ends right after the input number, such as "1 audio: hdmi 4", the module fails to read the selected audio input. The output audio select feedback then shows the wrong value. Feedback should be correct whether or not anything follows the digit, so the touch panel always shows the real audio routing.

Right now the audio feedback branch takes Mid of DATA starting at POS_ENABLE, with a count of Length(DATA) minus POS_ENABLE. Mid uses a 1-based start, so that count stops one character short of the end of the reply. Atoi then reads the first run of digits in what remains. When the input number is the last character, as in "1 audio: hdmi 4" where the keyword sits at position 3, the digit gets cut off. Atoi then finds no digits, or only earlier ones, and OUTPUT_AUDIO_SELECT_FB for OUTPUT_WINDOW gets the wrong value. The existing comment even says the result is only right "provided the digit is not the final character."

The fix is to count inclusively: Length(DATA) - POS_ENABLE + 1. That is exactly the number of characters from the keyword to the end. I prefer this to trimming or padding DATA, or changing how POS_ENABLE is found, because the off-by-one is only in the count. I'll also rewrite the comment so it describes the inclusive range. Replies that have trailing characters after the digit give the same result as before. A test should feed "1 audio: hdmi 4" with no terminator and expect 4, and should also check a reply with trailing text to confirm nothing regresses.